When applying a new grid to a reference area fails partway, any error is silently swallowed. The area can be left detached from the document, so it vanishes from the model with no clue why. The failure should be logged and the area should stay in the document. Separately, the plane-setting dialog used during the interactive step should release its resources whether the user confirms or cancels.

ApplyGrid disables the view managers and records an undo step. It then calls RemoveTreeFromDocument on referenceArea, reinitializes the grid, rebuilds, and reinserts the tree. Everything sits inside a bare catch that does nothing. If Initialize or Rebuild throws, the tree has already been taken out and is never put back. The user loses the area and nothing reports the exception. I'll track with a local flag whether the tree is currently out of the document. The flag is set right after removal and cleared right after a successful reinsert. In the catch I reinsert only when the flag is set, so an area that is still attached never gets inserted twice. Then I log the exception through Torvolio.PrilaZo.Logging.Log instead of discarding it. The finally block that restores the view managers stays as it is. If InsertTreeToDocument itself throws, the catch will try it once more. It might fail again inside the catch, which is acceptable but worth a test.

For setPlaneDlg, I call Dispose on the cancel path before returning, and after reading Angle on the OK path. A using block would be cleaner, but the dialog's scope spans branching code with an early return, so explicit calls keep the edit small. Tests should force Rebuild to throw and check that the area is reinserted and the error logged.